The fit-options flag enum in Common stops at IgnoreUserSectionFlags, so callers cannot ask for several fit behaviours. These include fitting the lead (axial module), filtering near-neighbour or singular-normal points, jaw fits without marked region ends, aligning several points to one nominal, fitting X/Y rotation, pitch and actual-point fits, teeth-counting runs, and a caller-forced offset and start angle. These options need to be expressible in the shared enum so that the kernel code can use them.

Right now the enum ends with IgnoreUserSectionFlags at bit 11, with no trailing comma. Each member is a single bit, so options combine by OR and are tested individually. The rotor and fit code needs more switches than that, and it has no place to put them without inventing ad hoc booleans. I am extending the same enum with one bit per option, from 1 << 12 up to 1 << 22: FitLead, FilterNearNeighbours, FilterSingularPoints, FitJaw, AlignFlankPoint, VariationXRotation, VariationYRotation, Pitch, Actual, CalculateForCounting and OffsetAndPhiT_forced. Keeping them in one flags type means the existing passing and testing of options still works. I keep each doc comment short and say what the bit asks the fit to do. The name OffsetAndPhiT_forced breaks the naming pattern, but it reads clearly next to the offset/start-angle meaning.

Edge cases: the new bits must not collide with any existing value. They start right after bit 11 and stay well below the width of the underlying type. Any combined masks or "all options" values elsewhere probably need checking. Serialized or persisted option values keep their meaning, because no existing value changes. A test should check that each new member is a distinct single bit and that old values are unchanged.